In the TacticsManager view, the two system-setting lookups use the generic local names dataRow and dataRowTemp. Neither name says which setting the rows belong to, so a reader must check the filter string to tell the SS_PST_01 audit setting from the SS_CMN_10 decimal setting. The names should describe what each lookup holds, with behaviour unchanged.

The code filters systemSettingTable twice. The first Select takes the SS_PST_01 rows, and if any exist the first row's SettingValues is converted into _settingValues. That value then matters only by its sign when deciding AuditFlag. The second Select takes the SS_CMN_10 rows, which feed the "F"-prefixed digit format. The locals are called dataRow and dataRowTemp. The "Temp" suffix is misleading, because that array is no more temporary than the first one.

I'll rename them auditSettingRows and decimalSettingRows. Each name then matches the setting it reads and the comment above it. It's a pure rename. The Select filters, the null and Length > 0 guards, and the Convert.ToInt32 call all stay as they are. I still need to look further down the decimal block and update every use of dataRowTemp there, or the file won't compile. No test change is needed beyond checking that the build passes and behaviour is the same.